The drawing routine for the trophy back in CupsView uses terse local names, `sizeP` and `rectP`, whose meaning is unclear at a glance. The code should read clearly so the back's sizing, shadow, gold frame, picture and crown placement are easy to follow. The rendered output must not change in any way.

This routine works out `upright` as `tall` less `bevel`. It sizes the back from the picture's aspect ratio, centres it horizontally on `foot`, and sets its bottom on `foot.Y`. It then draws a faint dark offset shadow grown by `thick + 1` and a gold rectangle grown by `thick`. After that it draws the picture texture, and finally places the crown just above the back's top edge. The comment already calls this piece "the back", but the variables are named `sizeP` and `rectP`. The trailing P doesn't say what they describe, so the lines that use them are harder to read.

I'll rename them to `backSize` and `backRect` to match the comment, and change every use: the shadow, the gold rect, the texture draw and the crown's Y position. This is a pure rename, with no change to any arithmetic, colour or order of draws. It should compile to the same behaviour, so no new test is needed. A quick visual check of the cups view should confirm the trophy still renders the same.